Every place that builds a PDF array has to cast each element to IAtom before adding it, whether it is a name, reference, real or integer. This clutters the page, pages, matrix, signature and image-mask code and is easy to get wrong. Adding these atoms should work without casts, and the written PDF must stay the same.

In this file the Resources dictionary fills its ProcSet array with names (Text, ImageB, ImageC), and the page dictionary fills its Annots array with a Reference per annotation. Each of these calls casts to IAtom before Array.Add. The same pattern shows up in the Kids array, the Matrix array, the signature ByteRange and the image colour mask. The cast probably exists because the Array's Add overloads did not pick the single-atom overload for a concrete atom type without help. So the lasting fix belongs in Array itself, which still needs a look. Once it accepts atoms directly, I can drop every cast in one pass. Typed helpers for each atom kind would only move the noise around.

The risk is overload resolution. Without the cast, the compiler must still choose the overload that appends exactly one element. A Reference must be written as a reference, not with its target inlined. A test should check that the serialized ProcSet, Annots, Kids, Matrix, Mask and ByteRange arrays are byte-for-byte unchanged. ByteRange matters most, because it is rewritten in place at a fixed position.